When an OK button in a message box opens another message, the new message vanishes at once. For example, buying stone on shop row 3 should confirm with the VideoStoneGet text, but the box closes instead. A message opened from a box's own callback should stay up until the player dismisses it.

Today ShowOneButtonMessagebox, ShowTwoButtonMessagebox and ShowNoticMessagebox all get the single cached "PanelMessagebox" through GetPanel. The box runs its OK callback and then hides itself. So when that callback calls Show, the same panel takes the new text and is then hidden by the close that follows. I could change UIPanelMessagebox so it skips hiding when it was re-shown during the callback, but that puts ordering logic into the panel. It is simpler to handle this in GameBasic. If the box is active when a new one is asked for, I destroy it, drop it from m_panels, and let GetPanel build a fresh one. The old box can still hide itself harmlessly, and the new one stays up.

Alongside this, PAID_BUFF_SECONDS and UpdatePaidBuffTime move from CommonDefine into GameBasic, so the shop test must read GameBasic.PAID_BUFF_SECONDS. In the stone-buying loop, the test should check that after clicking OK on row 3, the visible box content equals Localization.Get("VideoStoneGet").